When a Scania service or part request is included from the Kafka flow, the caller does not always have an existing Scania side row (service OS or part OS model) to pass in. Today both include routines require that argument. This forces callers to invent a placeholder. Callers should be able to include a requested service or part without supplying an existing side-table row, so new requests can be recorded directly.

IncluiServicosSolicitacao and IncluiPecasSolicitacao each take a Kafka request, a Scania side model (ScaOfiServicoOsModel or ScaOfiPecaOsModel) and an optional transaction. They generate the next entry number per contact and request. Per their doc comments, the Scania side table then gets a new row or has its existing row rebound to that number. The model parameter is mandatory, though only the rebinding case really needs it. The new re-send paths in the service and part services (RegravaServico, RegravaPeca, the lookup helpers) suggest more callers are coming that may have no existing row.

I'll make the model parameter default to null in both signatures. A separate overload or a new-row-only method would duplicate the entry-number and OS-line logic. A default keeps one path. Existing callers that pass a model are unaffected. I still need to confirm that each body branches on a null model and inserts a fresh row rather than dereferencing it. A test should cover both cases for services and parts: with no model, a new side row is created with the generated entry number; with a model, the existing row is rebound.